The startup test for the first-run details screen only covers picking a listed country. It should also cover choosing "Others" and typing a country by hand, which must be what the splash reads back. It should also confirm that exactly one registration window opens afterwards, since a duplicate window would confuse the user.

Right now the test fills in `Enter_info` with a name, an email and "Spain" from `cbccountry`. It moves focus with `Leave`, clicks `Button1`, waits until `registeredname` is set, and compares the three registered values. It never uses the free-text country path and never checks what opens next. I want the combo on "Others" with "Narnia" in `txtcountry`, and "Narnia" expected back in `registeredcountry`. That proves the typed value wins over the combo's literal "Others".

For the follow-up window, `Opened(Of Registration)()` alone is not enough, because it returns the last matching open form and would pass even with two. So after it I pause briefly and pump `Application.DoEvents()`. That gives a late, second open a chance to happen. Then I assert `Assert.Single` over `Application.OpenForms.OfType(Of Registration)()`. The pause is a heuristic, so a very slow duplicate could still slip through. I rename the test so it says it now checks that a single registration window opens.